When a read on a kept Modbus TCP connection times out, the device's late answer is taken as the answer to the next request on that connection, so later reads can return the wrong register values. After a timeout, each later read should get its own answer.

On a kept connection, the method awaits ReadResponse on the stream of the tcpclient stored in tcpClientsForKeepingConnection for the address and returns whatever comes back. When that result is a timeout, the read that timed out is still pending on the stream. When the device finally answers, that pending read takes the bytes, so the stale answer is handed to whichever request comes next. I could try to drain or match transaction ids. But reopening the connection is simpler and is sure to end the pending read. So on IsTimeout I close tcpclient, put a fresh TcpClient in the dictionary under iPAddress, and connect it with WaitAsync on modbusPortNumber.

If that connect fails, I swallow the exception and still return the timeout. The timeout is the real result of this request, and the next request will probably fail on its own. A test should use a device that waits past the 10-second communication timeout on its first answer, then check that the next kept-connection read returns the register it asked for.